The Hijri-to-Gregorian button writes its result into the Gregorian date field as text, not as a date value. The field should hold the converted date itself, so the result is reliable. Tests should cover a successful conversion and the rejection of an out-of-range day.

Right now CalcH_Click adds up a one-based DaysCount and then assigns CStr(DateAdd(...)) to InDateG.Text. That goes through string formatting and then parsing back into the picker, which depends on the culture. The picker's Value may not end up matching the computed date. Assigning the DateAdd result straight to InDateG.Value skips the string round trip. It is the obvious fix, since InDateG already exposes a Value. The DaysCount - 1 offset and the comment about StartDate stay as they are.

On the test side, nothing currently checks a happy-path conversion. I will add one that enters "01/01/1420", clicks CalcH through ClickAndCloseBox, and expects no message box. It then asserts InDateG.Value.Date equals 17 April 1999. I will also extend the bad-input theory with "30/01/1302". That input should give "Invalid Date Day, 29 is the month end", which pins down the month-length check for a 29-day month.